The data-access class that calls the reconciliation stored procedures builds a new database connection in nine separate places. Each one has the server, catalog, user and password typed directly into the code. So pointing the application at a different server or database, or changing the credentials, means editing and rebuilding the code in every one of those spots. Credentials also sit in the source tree. I want every database call in this class to take its connection details from the application's configuration. That way each deployment can set them without a code change, the same as the rest of the application.

Right now every method in Request that talks to the database follows the same pattern. It sets CommandType to StoredProcedure, then assigns a New SqlConnection built from a literal string naming the Conciliacion catalog with a user and password, then opens it (or adds parameters first) and executes a reader. The same literal appears nine times, in the methods around the cedula lookup, the user insert with str_user and str_nombre, the report call with str_PeriodoReporte, str_Aerolinea and int_Descuento, and the one passing Nombre_Ejecuta and intTipoRpt. None of them reads anything from configuration.

The cause is simple duplication. The project already has a shared connection value: the Constantes module exposes _str_Conexion. It has been a compile-time Const holding another literal, so even code that used it could not be reconfigured. I am turning that member into a ReadOnly field read from ConfigurationManager.ConnectionStrings("Conexion").ConnectionString. Once that is in place, the natural fix here is to hand _str_Conexion to each SqlConnection constructor. That gives one source of truth, and it lives in the config file.

I considered reading ConfigurationManager directly inside Request, or adding a private helper that builds the connection. Either would work. But Constantes is already the module the other screens pull shared values from, and config_users and rpt_invoice are being moved onto the same _str_Conexion in this pass. Using the module field keeps all three consistent and keeps the config key name in a single place. I am deliberately not restructuring the methods. There is no Using block, and I am not changing how dr is consumed or when connections close. Those are separate concerns, and mixing them in would make this change harder to review.

One edge case is the lifetime of the value. _str_Conexion moves from a Const to a ReadOnly module field, so it is evaluated at runtime when the module is initialized rather than baked in at compile time. If the "Conexion" entry is missing from the config file, ConnectionStrings returns Nothing and reading ConnectionString throws. That probably surfaces as a type-initialization failure on first use of anything in Constantes, not as a clear message. The deployment config needs that entry before this ships. Another point: config_users and rpt_invoice previously pointed at Conciliacion_QV, while Request pointed at Conciliacion. After this, every caller uses whatever the single configured entry says. Someone should confirm the procedures Request calls and the ones config_users and rpt_invoice call really live in the same catalog.

Beyond this file, the web configuration needs a connectionStrings entry named "Conexion" for each environment. Constantes may need an Imports for System.Configuration and a project reference to that assembly if one is not already there. The same pass also moves the rpt_invoice file paths to AppSettings keys, so those keys need adding alongside. It is worth grepping for any remaining "Data Source=" literals elsewhere in the project so nothing is left pointing at a hardcoded server.

A test should pin down that each Request method connects using the configured string. Point the "Conexion" entry at a test database and call each method; every call should reach that database, not the old server. A second check should cover the case where the entry is missing, so the resulting failure is known and not silent. Both are probably easiest to run against a dedicated test catalog with the same stored procedures.